The point-recording handler in MouseGetPoint has dead leftovers. It grabs the hit collider's renderer and a MeshCollider cast that nothing uses, and it nulls a local array after growing the buffer. These produce compiler warnings and clutter the code. Remove them without changing the recording behaviour.

Right now, each new hit point in MouseGetPoint first skips duplicates by comparing against last. It then reads hitInfo.collider.renderer into a local ren and casts the collider to MeshCollider into col. Neither local is read afterward. The point goes into outPrint at index, and when the array fills, a newArray of double length is allocated, the contents are copied, and outPrint is reassigned. After that, newArray is set to null, which does nothing because the local goes out of scope at the closing brace anyway. Dropping these lines leaves storing, growing and printing untouched.

I'm deleting rather than putting the locals to use, because nothing in this handler needs renderer or mesh data. The renderer accessor is probably also the obsolete shortcut property, so the access itself is worth removing. The one thing to check is that dropping the as-cast doesn't hide a side effect. It doesn't, since an as-cast has none. A test should confirm that repeated identical points are still ignored and that the buffer still doubles and keeps earlier entries.